Test runs that happen at the same time against one PostgreSQL server get in each other's way. Every run creates and drops the same fixed database names, so one run can drop another's database partway through. A run should be able to get databases of its own, keeping the current names when nothing is set.

In StoredDeviceGatewayTests, DbName is a const "qr_t1_devices", and the port-kind test hardcodes "qr_t1_porttypes" three times: once for FreshGateway and twice inside the connection string it builds by hand. Two runs on one server share both names, and whichever run drops or recreates first breaks the other. The other test classes have the same fixed names: EngineTests, the gate tests and the TsService base. I am appending the environment variable QR_TEST_DB_SUFFIX to every base name. When the variable is unset, GetEnvironmentVariable returns null, and concatenating null adds nothing, so default names stay as they are. A const cannot hold a runtime value, so DbName becomes static readonly. I also add a PortDbName field so the two hardcoded uses cannot drift apart.

Even without a suffix, some base names collide. EngineService in the README tests passes "qr_ts_engine" to TsService, which is also EngineTests' name. I rename it to qr_ts_readme so those two classes do not share a database within one run. In TsService I suffix the name once and reassign the local dbName, so any later use of the parameter in the constructor sees the suffixed name. A check should confirm that with the suffix set, the created databases carry it, and with it unset, the names are unchanged.